The hand-maintained protobuf serializer for the receipt and currency messages writes every null check as a double-parenthesised cast to object compared against null. The pattern repeats in the writers and in every case of the read loops. It makes the lazy-creation guards and field-omission rules hard to read and review. I want these checks written as plain null comparisons throughout. Behaviour must not change: the same fields are omitted or written, the same bytes go on the wire, and Read still never returns null.

The serializer tests for null in two places. The write methods use it to decide whether a field is left out: add_currency, transactionId, productId and accessToken. The read loops use it for the lazy-creation guard, which builds the message on the first field, registers it with ProtoReader.NoteObject and then assigns it to val. The same guard runs again after the loop so that an empty message still yields an object. Every one of these checks is spelled ((object)(x)) == null or != null. That is correct, but it is noisy, and it hides the rules the comments are trying to explain.

The cast to object forces a reference comparison and skips any user-defined equality operator. Dropping the cast only changes meaning if a compared type defines its own operator ==. For string, the built-in operator returns the same answer against a null literal. For protos.Pub_Currency, Msg_IAPReceiptionRep and Msg_IAPReceiptionRep.ProductInfo, I still need to confirm that none of them declares operator== or operator!=. They are probably plain generated message classes, but if one overloads equality, the plain form would call into that code and could behave differently. That check is the one real risk here.

I could leave the casts and only add comments, or use an "is null" pattern. Plain == null matches the way the rest of the code reads, for example the string.Equals checks beside it. It also keeps every guard in the same shape, so a reviewer can scan the read cases quickly. I am not going to restructure the guards. Repeating the guard in every case is deliberate, because any field may arrive first. NoteObject must keep running before the assignment to val.

I have to keep the edge cases exactly as they are. A null add_currency is not written, and on read a null sub-item result leaves the existing add_currency in place. In ProductInfo, null and "" are both omitted for transactionId and productId. That omission depends on the else-if with string.Equals, which stays. On read, an empty string that is present is still assigned, and only null is skipped. accessToken is different: only null is left out, so an empty value still goes out as a header followed by a zero length. None of these outcomes depends on how the null test is spelled, as long as the operators behave as expected.

The same cast pattern probably appears in the other serializer methods and files that change alongside this one. I should apply the conversion uniformly there and not leave a mix of styles. Before editing, I'll search the protos types for equality overloads. If I find one, that type keeps the reference comparison.

The tests should fix the observable behaviour, not the syntax. A round trip of a message with a null add_currency should omit field 3. Reading into an existing object that already has a currency should keep it. A ProductInfo with an empty transactionId should serialize without field 2, while an empty accessToken should still produce its header and zero length. A message with no fields should deserialize to a non-null instance. Byte-for-byte comparisons of serialized output against known encodings would show that nothing on the wire shifted.